The e-invoice series settings only keep the series, form number and owning unit. Any extra fields the user enters for a series (the three extra values and whether the tax code is printed) are lost when the grid is saved, because they are never loaded or written back. The payment-item list also returns only the ID and name, so a screen that needs each item's customer/ledger code cannot get it. Both the series settings and the payment-item list should carry these fields, so what users enter survives a save and reload.

Today getSoHieuVNPT reads only Kyhieu, Mauso and tructhuoc from tblSoHieuVNPT. UpdateSoHieuVNPT wipes the table with a delete and then inserts one row per grid row that still has a Kyhieu and is not marked Deleted. So even if the table and the grid have s1, s2, s3 and IsMST columns, those values are never shown and are discarded on every save. getListOtherOutcome has the same narrow select: s_ID and s_Name. It has no s_IDKH, so a caller that needs the linked code for a payment item cannot get it from this table.

The fix is to widen the selects and the insert, not to change the delete-and-reinsert approach. That approach is crude, but it is how this settings grid already works, and row-by-row updates would need a key the grid does not reliably carry. I add ID to the select so the grid has it. The insert still leaves ID to the database, which probably means it is an identity column. That needs a check, because the IDs are regenerated on every save. Nulls need care. The text fields fall back to "" through cls.IsNull, as Mauso and tructhuoc already do, and IsMST falls back to False so a blank checkbox cell does not insert DBNull into a bit column. Reading r("s1") and the others also assumes the bound table has those columns. It does, because the grid is filled from getSoHieuVNPT. Any other caller that builds its own table would throw, and that still needs a look.

The database needs s_IDKH on LS_OtherOutcome and s1, s2, s3 and IsMST on tblSoHieuVNPT. The schema or upgrade script must add them, or these selects fail on older databases. WithAddRow keys on s_ID, so the extra column should not affect the "-1" row, but that is worth confirming. A test should save a series with the three extra values and IsMST set, reload it, and get the same values back. It should also check that a row with an empty Kyhieu is skipped and that a null IsMST is stored as false.